The model editing dialog no longer builds. The math library's namespace is now Solrato.Math instead of Solrato.SolratoMath, and the XML element and attribute name constants have been renamed, so saving a model as XML fails to compile.

Saving also has a logic problem. Whether an equation-mode formula is stored as standalone or as a calibration curve depends on where its first '=' falls. Verification only asks whether an '=' exists. A formula that passes as a rate equation can therefore be saved as a calibration curve. Saving should classify formulas exactly as verification does.

SaveAsXML in ModelEditingDialog builds the model section. It writes the name, type and edit-mode attributes, a version node and a description node. In equation mode it also writes the formula text. In interaction mode it writes the last verified _expression and always marks the type as standalone. After that come the independent variable node ("t" for Kinetics, "Conc" for Affinity), and in interaction mode the components, interactions, reactants and artefacts sections. Every element and attribute name comes from a shared constant: XmodelCEle, NameAtt, ExpressionCEle, XExpressionTypeCele and the rest. MathModelType is reached through the Solrato.SolratoMath namespace.

Compilation is the first need. The math library now lives under Solrato.Math, and the shared name constants follow a new scheme, for example SECTION_MODEL, ATTRIBUTE_NAME, NODE_EXPRESSION and SECTION_ARTEFACTS_BULK1. I'm changing the import and every reference in this method. I'm keeping the qualified Solrato.Math.MathModelType form in the equation branch, because the sibling partial file already calls Solrato.Math.SyntaxCheck and ModelAffinity uses Solrato.Math.MathModelType.CONC. This is a rename only. Each new constant has to map to its old counterpart, so each XML element keeps its place and meaning. I still need to confirm that the new constants hold the same string values as the old ones. If they don't, previously saved models and templates won't load. The loading side of the dialog and any other reader of these sections need the same rename.

The second need is behavioural. Equation mode currently picks standalone only when IndexOf("=") > PositionFirst, so an '=' at or before PositionFirst sends the formula down the calibration-curve path. VerifyEquationModel decides differently: if IndexOf("=") >= 0, it runs SyntaxCheckODE. A formula can therefore pass the ODE syntax check, be accepted as a rate equation, and still be saved as a calibration curve.

One option is to keep the PositionFirst threshold and tighten verification to match. I'd rather make the save follow verification, because verification is what the user actually sees succeed. I'll change the test to IndexOf("=") > -1, which is the same condition as >= 0, and rewrite the comment to point at VerifyEquationModel. After this, PositionFirst may have no other users. It needs a check before anyone removes it.

The edge cases are about where the '=' sits. With '=' at index 0, the formula was previously saved as a calibration curve and will now be saved as standalone. That matches verification, which would send such a formula through SyntaxCheckODE. A formula with no '=' at all is still saved as a calibration curve. The rest of the method keeps its structure. The same reactant tagging order is kept, with LigandItem tested before AnalyteItem and everything else tagged as complex. Interaction and reactant element names are still suffixed with their index, and the artefacts section is still written even when it is empty. The interaction branch still writes the stored _expression rather than rebuilding it from the controls. The related partial file also needs its Grid import, checkbox cell type and PrmMapTo comparison updated, so the whole class compiles together.

A test should save an equation model whose '=' falls at or before what PositionFirst used to allow, and check that the expression type node reads matStandalone. It should also save a formula with no '=' and check for matCalibrationCurve. Round-trip tests for Kinetics and Affinity models, in both editing modes, should confirm that the element and attribute names a saved file uses are the same before and after the rename. That includes the indexed interaction and reactant names and the type attribute on reactants.